The main window has no common way to ask the user to confirm something, to show a long report or error that can be selected and copied, or to let them pick one value from a fixed list. Each place that needs one has to improvise. Ids made from user-typed names are not normalised the same way everywhere. The project length shown to the user should count gaps between timeline items and should not add up overlapping items. I want these behaviours to be consistent across the editor, because more dialogs are being added that depend on them.

Today this file holds SourceEditWindow and the TimelineTimingResult record, and little else. The window code is being split into partial classes and several new dialogs. They all need a yes/no confirmation, a plain report, a single-choice picker, and a few small project calculations. None of these exist as shared pieces. Without them, every caller would build its own window, or would format ids and durations its own way. I am putting them here, next to the existing dialog code, so they can reuse DialogUi.Button and keep the same look.

For the message dialog, the result is the label of the button that was clicked, or null when the window is closed any other way. The caller in MainWindow can then compare against "Continue" and treat a closed window as a no. The last button is the primary one, so callers list Cancel first and the action last. I use a read-only, wrapping TextBox inside a ScrollViewer instead of a TextBlock, because reports and stack traces need to be selectable and copyable. I set the border to zero and the background to transparent so it still reads like a message. A null message becomes an empty string. Deciding what to do when the owner window is hidden stays with the caller, which already logs instead of showing a dialog.

The option picker returns the chosen string, or null on Cancel. Double-tapping an item or pressing OK both choose it. If the current value is not blank and is not among the options, compared case-insensitively, I put it first in the list so the user can keep it. The initial selection matches the current value case-insensitively, and falls back to the first item. Choose does nothing while nothing is selected, so OK on an empty list does not close the window with a bogus value.

SafeId lowercases and trims the text and turns everything that is not a letter or digit into an underscore. It then collapses runs of underscores and trims them from both ends, so " My Clip (v2) " becomes "my_clip_v2". A null input, or one that reduces to nothing (all punctuation, say), returns the fallback. char.IsLetterOrDigit accepts non-ASCII letters, so accented names keep their letters; that is what I want for readable ids. Duration takes the largest TimelineStart + Duration across the timeline, not a sum. That way gaps count and overlaps are not double-counted. It returns 0 for an empty timeline and never returns a negative value. FormatDuration clamps negatives to zero and shows h:mm:ss from one hour upward, m:ss below that. TimeSpan formatting drops the fractional seconds.

This file also needs to import what these use: Brushes, HorizontalAlignment and Orientation, TextWrapping, and LINQ. That needs a look against the file's existing usings. The MainWindow partials then switch their confirmations and reports over to the message dialog.

Tests should pin these down:
- SafeId for the documented example, for null, and for all-punctuation input that falls back.
- Duration with a gap, with an overlap, and with an empty timeline.
- FormatDuration just under and at one hour, and for a negative input.
- In the picker, a current value missing from the options is offered first and preselected, while a case-only mismatch is not duplicated.
- The message dialog returns the clicked label, and null when closed another way.